Car collisions deal the wrong damage. Whichever car is faster is meant to hurt the slower one by half of its own speed, but today the damage uses the slower car's speed. A car at 9 hitting one at 5 takes off only 2 instead of 4. Separately, when a car blows apart, its loose tires often end up with identical masses, so they fly off in lockstep. Damage should follow the faster car's speed, and each tire should get its own random mass, with the health bar reflecting the corrected damage.

In the collision handler of `powerScript`, if the other car's rigidbody is moving faster than ours, we subtract `healthDecreament` from our own health. Otherwise we reach into the other car's `powerScript` and subtract `(int)velocity.magnitude / 2`. The comment above says the faster car reduces the other's health by half its speed, but the else branch reads `other.gameObject`'s velocity, which is the slower car's. So the penalty scales with the victim's speed, not the striker's. The fix is to read our own rigidbody's velocity there. The cast-then-integer-divide behaviour stays, so 9.7 still gives 4. The other object still needs a `powerScript`, or the call throws. Equal speeds still fall into the else branch on both cars, so each probably damages the other. I'm not changing that.

The tire scatter reseeds `UnityEngine.Random.seed` from `DateTime.Now.Ticks` on every pass of the tire loop. The loop finishes well within one tick, so the seed repeats and `Random.Range(800, 1000)` returns the same mass for each tire. I could drop seeding entirely, but seeding once before the loop keeps the existing clock-based intent and lets the generator advance between tires. `explodeMy` has the identical pattern with its 700–799 range and needs the same move. The `WHEELdESTROY` class is being renamed to `WHEELDESTROY` alongside this, so the prop tests and the example scene builder that attach it must follow.

The level test should pin the damage down. With the player at 5 and the enemy at 9, the player should lose 25 plus 4 (9 / 2), ending at 71, while the enemy stays at 100. The health bar fill should then read 0.71. The test name should say the slower car loses half the faster speed.